The loader feature options include an internal flag called PublishSymbol. It is off by default and is switched along with everything else by the mode constructor. The loader uses it to decide whether to continue with a catalog step, but the name says nothing about which document feature it turns on. Please give it a name that says what it enables, in line with the other EnableDocument… options. Behaviour and defaults must stay exactly as they are.

Today the options class has a _publishSymbol field exposed through the internal PublishSymbol property. The parameterless constructor sets it to false, and the mode constructor sets it to mode together with the other flags. In the catalog loading loop, right after the optional "/Dests" load, the check !features.PublishSymbol makes the loop continue and skip whatever follows. That is probably the document thread handling. Nothing in "PublishSymbol" points there, and its pairing with HideSymbol makes it look like a symbol-visibility setting, which it isn't.

I'm renaming the field and property to _enableDocumentThreads and EnableDocumentThreads, to match EnableDocumentNamedDestinations and the rest. I'm not adding a new flag or keeping an alias. The property is internal, so the rename stays inside the assembly. Even so, every reference needs updating: the two constructors and the loader check, plus any other uses I find when I search. The summary above the property still talks about PublishSymbol and is worth a look. A test should check three things: the default is false, the mode constructor sets the flag to mode, and the loader still skips that step when the flag is false.